Trapezoidal catalog conduits written by the SWMM input builder come out without their cross-section geometry: rise, bottom width and side slopes are lost. Trapezoidal conduits from the catalog should carry their real dimensions into the generated input so that models using them are correct.

In the catalog conduit switch, the trapezoidal case calls SetTrapezoidalChannelData with the chunk, the catalog ID and catalogConduitSize, but passes null for all four remaining arguments. Those arguments probably name the fields to read: rise, bottom width, left side slope and right side slope. With nulls the helper has nothing to look up, so the trapezoid geometry is dropped or defaulted. The fix is to pass the real field names from _CatalogConduitDataChunk: "CatalogConduitRise", "TrapezoidalChannelType_BottomWidth", "TrapezoidalChannelType_LeftSideSlope" and "TrapezoidalChannelType_RightSideSlope".

I still need to confirm that those names match the catalog schema exactly, because a typo would fail silently just as the nulls do. I also need to check how the helper handles a null field value for a given conduit. The other shapes in this switch are not affected. A test should build a trapezoidal catalog conduit with known rise, bottom width and two different side slopes, and check that each value reaches the right position in the output. Using different left and right slopes catches the two being swapped.